On the sales screen, once the work that creates a new debit (or adds a VTI debit) finishes, the form does not go back to entering a debit number the way the NF525 screen does. When a cashier is already known, the sale should start for that cashier right away. Otherwise the debit-number field should get focus. Also, the cashier who starts the sale only becomes the line salesperson today. They should also be recorded as the cashier of the current debit.

At the end of the traitment's completion handler, the code either adds the debit or calls AddDebitVente(RepCommon.TypDebit.VTI), and then does nothing more. The window is left in whatever state it had, and the input boxes of the detail and payment lists may still be open. I'll bring it back to the waiting state, the way the NF525 screen does. That means InitNewDebit(false), turning off SaisieBox on ListDetvte and ListReglement, setting _PhaseDeVente to Attente and passing it to ChangementDePhase. After that there are two cases. If No_Caissier is not empty, I disable the debit-number control and the RechercheParListeDebit search, then call DebutDeLaVente with that cashier. If it is empty, I re-enable the list search and put focus on ControlNDebit.

The second problem is in the sale start. It calls ChangeVendeur(InfoVente.No_Caissier), which only fills InfoVente.Vendeur, so the current debit (ligvte.no_vendeur) never gets the cashier. I'll replace that call with a ChangeCaissier helper. It reuses the same ChangeVendeur traitment procedure and completion. On success, and only when _DebitEncours exists, it also calls SetVendeur on a clone of the salesperson. A test should check two things: that the written ticket carries the cashier on its ligvte, and that the screen comes back ready for a new debit after a sale has been settled and validated.